The feet-and-inches string parsing in the Grasshopper door component is hard to follow because its variables are misnamed. The accumulator and parsed values are called "meter" values even though they hold feet and inches. The door-type loop variable is a bare "w". Rename these to describe what they hold, without changing behaviour, so the unit conversion can be read and checked correctly.

The parser finds the feet sign and the inch sign in the input string. It parses the part before the feet sign as feet and the part between the two signs as inches. It adds inches divided by 12 to the feet, then multiplies by UnitHandler.feetToMm. Yet the running total is named meterValueReturn, and both TryParse outputs are named meterValue. That is wrong twice: the values are feet and inches, and the result is millimetres. Anyone reviewing the conversion could easily think a meter step is missing or doubled. The door-type loop also uses "w", probably left over from similar window code, which hides what it iterates over.

I'll rename these to totalFeet, feet, inches, and doorType. I'm choosing renames over a restructure, such as splitting out a helper, because the logic itself is fine and a pure rename carries no behavioural risk. The CantConvertValue exceptions, the substring bounds, the inch handling when there is no feet sign (indexFeetSign is -1, so the inches start at 0), and the final multiplication all stay exactly as they are. Related files may get the same cleanup, so I'll check them for matching names. A test should confirm that strings like feet-only, inches-only, and feet-plus-inches still give the same millimetre values, and that an unparsable part still throws.